The football component in Unity.FPS.Gameplay is hard to read. Most engine types and helpers are written with the full UnityEngine namespace in front of them: Rigidbody, Vector3, Mathf, Time, ForceMode and others. Yet nearby lines already use engine names like Physics, Collider and RigidbodyInterpolation without that prefix. The mix makes the ball's physics code noisy and uneven, and it hides the actual maths in long lines. Please make the file use engine types consistently in their short form, with no change to how the ball behaves, scores or reacts to shots and body hits.

The ball class mixes two styles. Some engine names are written unqualified: Physics.gravity, GetComponent<Collider>(), RigidbodyInterpolation.Interpolate and PhysicsMaterialCombine.Maximum. The engine namespace is therefore probably already imported at the top of the file. Everything else carries an explicit UnityEngine prefix. That covers the Body property type, the m_Body, m_Sphere and m_PhysicsMaterial fields, the arguments of TrajectoryIntersectsGoal, the Vector3 temporaries in the shot, body-hit and collision code, and calls such as Mathf.Max, Mathf.Clamp, Time.time and ForceMode.VelocityChange. Nothing breaks because of it. The cost is readability: lines like the AddTorque call with a Cross of up and direction wrap for no reason.

I want to strip the redundant prefix everywhere it appears and rely on the existing import. This is purely a name-resolution change, so the emitted IL should be identical. The mass floor of 0.01, the 0.02-second shot debounce, the 0.08-second body-hit debounce and the 0.5 to 1.25 force clamp all stay as they are. So do the 24-step, 0.05-second trajectory sampling and the 1.25 incoming-speed threshold in OnCollisionEnter. I keep the edit to names only and leave comments and logic alone, so the change is easy to review as a no-op.

Another option would be a using alias, or qualifying the few names that are currently bare so the style goes the other way. Full qualification everywhere is what makes the file noisy, and the bare usages show the short form is already the accepted convention here. I'll go with the short form.

The real risk is shadowing. The code sits in namespace Unity.FPS.Gameplay, and C# looks up simple names in the enclosing namespaces, Unity.FPS.Gameplay, then Unity.FPS, then Unity, before it looks at using directives. If any of those namespaces declares a type called Time, Physics, Application, Ray, Bounds, Collision or similar, the unqualified name would silently bind to it. Usually that means a compile error, but it could compile against the wrong members. The project also might import System or System.Numerics alongside UnityEngine, which would make Vector3 or Random ambiguous. Random isn't touched here, but Vector3 is everywhere. I still need to check the file's using list and the FPS namespaces for such collisions before I trust the build. A clean compile with no ambiguity errors is the main signal.

Nothing outside this file needs to change. The public surface keeps the same types: Body as a Rigidbody, ResetTo, ApplyShot and ApplyBodyHit taking Vector3, and the static TrajectoryIntersectsGoal taking Vector3 and Bounds. Callers in other files won't notice. OnValidate and the lazy GetComponent fallbacks keep their null checks unchanged.

For tests, behaviour should be pinned rather than changed. TrajectoryIntersectsGoal is static and pure, so it is the easiest thing to lock down. A shot aimed at a bounds box within about 1.2 seconds should return true. A near-stationary or already-inside case should return false, as the early-exit comment describes. An arc that falls short under gravity should miss. For the instance methods, a play-mode check should confirm a few things. ApplyShot with a given damage yields the same velocity before clamping, the same upward bias and the same debounce. ApplyBodyHit from a standing player still uses moveDirection. ResetTo zeroes velocities and snaps position.